The hard-mode spawn controller's wave coroutines are nested classes with names like br/bs, bv/bw, cg/ch, ci, ck and cm/cn. Their fields pointing back at the controller are called fy, gb, gc, gm and gs. One pair is called SecondWaveGenerator/SecondWaveEnumerator, which does not say which level it drives. Nobody can tell which class runs which level's wave, or what the fields hold, without reading every spawn call. Please give each generator a name that states the level it belongs to, and give the controller field one clear, consistent name. Gameplay must stay exactly as it is.

Each level's wave is a GenericGenerator<WaitForSeconds> paired with a GenericGeneratorEnumerator<WaitForSeconds>. The enumerator's MoveNext switches on a state number, calls SpawnAt with a spawn point's EnemySpawner component and an enemy prefab, and yields a WaitForSeconds. The logic is readable. The names are not. br/bs, bv/bw, cg/ch and cm/cn say nothing. The controller reference is fy in one enumerator, gb in the bv generator and gc in its bw enumerator, gm and gs elsewhere. SecondWaveGenerator is named by position rather than by level, and its comment compares it to "the first wave", which is ambiguous once every level has its own generator.

I'm naming each generator after its level: Level4Generator, Level5Generator, Level6Generator, and on through Level8 to Level11 in the other partial files. The enumerator nested inside each one becomes simply Enumerator. Because it is nested, the generator already says which level it belongs to, and GetEnumerator can just return new Enumerator(self) without repeating the level. I considered names like Level6Enumerator instead. They would only duplicate the information the nesting already gives, and the short name makes the parts look alike.

For the back-reference I'm using self everywhere fy, gb, gc, gm and gs appear. SecondWaveGenerator and its enumerator already use self, and the constructors take self_, so this matches what is already there. Level9Generator and Level10Generator already hold a readable owner field. I'll leave those fields alone and only rename the classes, to keep this pass small. Unifying owner with self can come later if wanted.

These classes are partial and split across several files. One part holds the fields and constructor; another holds MoveNext and the spawn steps. Every part of a given class has to be renamed in the same pass. If a part is left under the old name, it becomes a separate class: the spawn code would lose access to self, or a second, empty class would appear quietly. The declarations of the old fy and gm fields probably live in parts I'm not editing in this file, so I need to find and rename them too. Whatever creates these generators also has to move to the new names, probably a StartCoroutine call per level in the controller. It is also worth checking that GenericGenerator or its enumerator base has no member called Enumerator that the nested class would hide. Several of these types carry [Serializable]; they look like runtime coroutine objects and probably are never persisted, but I should confirm nothing stored refers to them by type name.

Behaviour must not move. The spawn point and prefab in each step, the state numbers passed to Yield, and the delays all stay the same. That includes the 3-second pause after step 10 in Level4 and the 2-second waits around it. The comments stay put, except that Level5's doc comment now points at Level4 instead of "the first wave".

A test should fix the observable sequence for at least one level so that any accidental edit shows up. For example, drive Level4Generator's enumerator to the end and check the order of spawn point and prefab pairs and the WaitForSeconds durations. Check that the final step ends the coroutine with no trailing pause. Beyond that, a clean build across all partial files is the main check that no part was left behind.